Each time a string is encrypted, decrypted or has its signature checked, the RSA helper in this client spins up a new 2048-bit RSACryptoServiceProvider it never uses. It also creates an unused MemoryStream and, in the signature check, an unused SHA256 instance. The real work all goes through the instance's own _rsa. This makes each call slower and the code misleading to read. Please tidy Decrypt, EncryptUtf8 and Verify so they do only what they need. Their inputs, outputs and behaviour must stay exactly the same.

Decrypt, EncryptUtf8 and Verify each open a using block around a new RSACryptoServiceProvider(2048) named cryptoServiceProvider, and none of them ever touches it. Each also allocates a MemoryStream it never reads or disposes. Verify additionally creates a SHA256 object, named Sha256, in a nested using, yet passes the string "SHA256" to _rsa.VerifyData rather than the object. The only calls that matter are the Base64 and UTF-8 conversions and the Decrypt, Encrypt and VerifyData calls on _rsa. Constructing a 2048-bit provider on every call is probably the costliest part, because it can generate a key pair.

I'll drop the wrappers and the dead locals and keep the meaningful lines as they are. That means OAEP stays true for Decrypt and Encrypt, and "SHA256" stays the hash name for VerifyData. I could instead pass the SHA256 instance to VerifyData, but that calls the same overload for no gain. The string form is what runs today, so I'll keep it. Exceptions from Convert.FromBase64String or _rsa still propagate the same way. None of these methods' signatures change, so callers need nothing. Once the code is gone I should still check whether any using directives become unused, System.IO in particular. It may still be needed elsewhere in the file.

A test should round-trip a UTF-8 string, including non-ASCII characters, through EncryptUtf8 and Decrypt and get the same text back. It should check that Verify returns true for a valid SHA256 signature and false once a byte of the data is changed. It should also confirm that malformed Base64 still throws.